There is no coverage today for the required-field check on FrmPessoa's phone rows. When someone adds a new phone in the Telefones grid of a new person and presses Next with Número left empty, the phone form should refuse and say the field is required. We want a test that fixes this behaviour, so that a regression in the sub-form's validation is caught.

The test class already has helpers for driving these forms. NovaPessoa opens a new FrmPessoa with a name typed in. Responder runs an action and answers or inspects the forms that pop up, collecting any messages. RegistroTeste.Digitar fills fields. What is missing is a path into the detail grid. I reach it through the form's FormCompon.CompoundCompons["Telefones"], cast it to BrabevexGrid and call NewHandler, which should open the row form named FrmTelefone.

Inside that window I type only DDD=31 and click btnBrabevexNext, then record the messages that come up. The window should stay open, so I pass f == linha as the stop condition. After that I fill Numero and close through btnBrabevexClose_Click by reflection, so no modal is left hanging. The person form is disposed in a finally block. The assertion is that exactly one message appears and that it contains "[BrabevexCl,29] Número". That pins down both the message code and which field it names.